Both `element` overloads look up a field's caption and visibility in D_Element. One applies them to a grid column, the other to form controls. Each carries its own copy of that lookup, so the two can drift apart. The lookup should live in one place, with behaviour unchanged.

Today each `element` overload does the same three things. It runs "select Name, Visible from D_Element where Code = @p0" with the key. It returns early when no row comes back. Otherwise it reads `Name` and `Visible` from the first row. The grid-column version sets `HeaderText` and `Visible`. The control version sets the caption text and visibility, and gives the input and extra controls that same visibility as well. The other overload lives in another file, so the class is probably partial. That means a private static helper on the class can serve both.

I'll have the helper return the first `DataRow`, or null when there is no setting. Returning the row rather than some new shape keeps `Convert.ToBoolean(r["Visible"])` and `r["Name"]` at each caller almost as they are. Behaviour stays the same at the edges. A missing code still leaves the column or controls untouched, and several matching rows still use the first. A test should check both cases, for the column and for the controls: a missing code changes nothing, and a configured code applies its `Name` and `Visible`.